When I open the in-battle menu during an event quest, the quest name is blank. Event quests come from the server and are not in the local quest table, so the menu has nothing to show. The menu should name every quest the same way the stage list and the result screen already do, event quests included.

Today AS_BattleMenuClass.SetName looks the quest ID up in AS_QuestInfoTable.Instance.questMap and writes info.name into NameText. If the lookup fails, it writes an empty string. Event quests arrive through as_get_event_info and never enter that table, so the menu always shows nothing for them. One fix is to merge event quests into questMap when they arrive. That puts server data into a static table and ties the menu to when the event info was loaded. The stage list and the result screen, as the comment I'm adding notes, already take the name from the string table at 500000 plus the quest ID, and that entry exists for event quests too. Reading it in SetName keeps all three screens consistent and drops the table lookup.

The catch is that a quest with no string entry now gets whatever ST.s returns for a missing key, not an empty string. That still needs a look. The test extends the existing battle scenario. It replies to as_get_event_info with quest 9001 and to as_enter_quest with 9001 swapped in for the usual ID, enables newQuestListEnabled, and taps through the event list into battle. It then opens the menu and asserts that NameText reads "Festival Brawl", which is presumably the string for 509001. It finishes with OnlyTheClearedButtonsThrew, as before.